When the leader dialog is confirmed with OK, the user's choices, such as the checked scales, are not saved to the "LDR" definition. Reading it again shows the old values. Confirming should persist the definition, just as the object editors do. Cancelling should persist nothing.

Right now the leader command builds a Leader2VM from the definition object and shows it modally. It stores the result, clears _Active, and then saves the window geometry, which happens whether the dialog was confirmed or cancelled. Nothing writes the edited definition back. The view model changes ObjectVM.DataObject in memory, and then the command drops it. The object editors (ObjectEditCmd) already write on OK, so the leader should follow the same rule. I'll check the result against CommandResult.Ok and call QuavaNorSharp.Data.Factory.WriteDefinition with trVm.ObjectVM.DataObject. That needs the using for PRIBEREN.ViewModels.CommandVMs.

I'm keeping the write in the command and not putting it inside the view model's OK handler. That keeps the view model free of persistence and matches the editors. The geometry save stays unconditional. A test should read "LDR", check scales 1 and 2, and execute CmdOk. It should then write the definition the way the command does, read it back, and assert that the completion code is 1 and that Scales holds exactly those two scale values, sorted.